A planted berry bush should come up already picked and regrow on the game's own respawn timer before its first harvest. A one-off pickup such as a planted mushroom should instead ripen from its planting time. Today the planting code separates the two on the wrong growth kind, so the two behaviours can land on the wrong plants.

When something is planted, the code sets PlantedKey and then does two things based on the kind's growth. It stores PlantedAtKey unless the growth is FarmingKinds.Growth.Pickup. It also calls pickable.SetPicked(true) when the growth is Pickup and m_respawnTimeMinutes is greater than zero. The comments say this treatment is meant for pickups that regrow. Once bushes have their own kind, which the growth kinds probably now have as Growth.Bush, keying on Pickup aims at the wrong plants. A mushroom with a respawn time of 0 would get no planting time, and a raspberry bush would get one.

The fix is to switch both checks to Growth.Bush and not add more conditions around Pickup. Keeping the respawn-time guard on SetPicked means a bush with no respawn time is not left picked forever. One edge case still needs a look: such a bush also gets no PlantedAtKey, so I should check how SecondsToRegrow and Growing handle it. Tests should plant RaspberryBush (300-minute respawn) and check that it is picked and has no PlantedAtKey. They should also plant Pickable_Mushroom and check that it is unpicked and has a planting time.